The chart label layout code is built on an interface named zBkZ. That name says nothing about what it is, which makes the layout classes (zCkZ, zDkZ, zEkZ, zFkZ) hard to read and maintain. The interface is really a node in the layout of labels along one axis: a single label, or a group moved and spread as one. It should carry a name that says this, and every place that refers to it should use that name. Behaviour must not change. Chart label placement, grouping and boundary clamping must come out exactly as they do today.

zCkZ is the group node in the chart label layout. It holds an OZList of children in xmqbQ, which by the comment are zDkZ or zCkZ. It keeps a weighted center in xnqbQ and a min/max extent in xoqbQ and xpqbQ. TryAddHead and TryAddTail always accept an item, fold it into the center using leaf counts, and widen the extent. offset moves every child. getLeafCount adds up the children's leaf counts. The sort and spread code walks the children, steps back by duplicate sizes, and lays them out from xoqbQ. All of this is typed against the interface zBkZ. The name is opaque, and even the header comment has to explain it as "can be zDkZ or zEkZ".

The fix is purely a naming one. I am renaming the interface to ILabelLayoutNode, which says what it models: one node of label layout along an axis. The interface file itself moves to match the new name. I could instead add a comment at each use site, or add a new interface and have zBkZ extend it. Both would leave the opaque name in the signatures and double the vocabulary. A straight rename keeps a single type and a single method set: offset, getCenter, getMin, getMax, getSize, TryAddHead, TryAddTail, sortItems, offSetItems, getLeafCount and the rest. No member changes name or signature except where the parameter type itself was zBkZ.

In this file that means the base type in the class declaration, the xmqbQ list's element type, the parameters of initWithItems, TryAddHead and TryAddTail, and the local variables in offset, getLeafCount, the swap sort and the two spread loops. It also means the header comment, so it no longer mentions the old name. The names of the fields, the weighted-center formula, the zyuZ.__min/__max calls and the bswap loop stay as they are. The leaf-count-before-insert logic in TryAddHead also stays exactly as it is, since the rename must not touch arithmetic.

Beyond this file, zDkZ and zEkZ implement the interface and must switch both their base type and their TryAddHead/TryAddTail parameter types. They still return false there. zFkZ derives from zCkZ and uses the type for locals in Add, the merge check X5Iq, the offSetItems pass and both boundary loops, so those locals change too. I still need to search the whole project for any remaining reference to zBkZ, including reflection strings or comments. Other renames in the same pass, such as the base-value and tooltip types, are separate and do not affect this interface.

Since this is type-only, the real check is that everything compiles with no leftover zBkZ. A test should then pin down that layout output is unchanged. It should build a zFkZ with several overlapping labels, vertical and horizontal, and assert the resulting label positions. In particular, overlapping labels should merge into a group whose center is the leaf-weighted average. Labels pushed past xoqbQ or xpqbQ should be pulled back inside. Duplicate labels should stack on the previous label as before.